Several test classes each carry a private copy of the helper that opens EquipScene for hero 1, and the copies have drifted. One waits for GGHttpRequest.isLoading to clear, and that can go false while other requests are still out. Another fills the icon images by hand instead of using the shared filler. The wanted outcome is one shared way to open the equip screen that every test uses, and that waits until all of the screen's requests have been answered.

Today three test classes each define their own OpenEquipSceneForHero1. One copy checks a request log: for each of HERO_FULL_INFO, LIST_SKIN_HERO, STONE_SLOT_STATUS and ITEM_TUIDO, it counts how many logged requests carried the action and requires at least as many logged responses. Another copy waits on !GGHttpRequest.getInstance().isLoading. The equip screen's requests go out side by side, and one answered while another is out clears that flag, so the wait can end early. A third copy does no such wait at all and only waits for its slots. I am moving the log-based version into the shared test base as public helpers, OpenEquipSceneForHero1 and Answered, and replacing the inline icon-image loop with the existing FillIconImages. I fully qualify the Regex and Object names so this file needs no new usings.

The copies that go away have to call the shared helper. The class that returns HESlotEquipScript renames its wrapper to EquipSlotsOfHero1 so it doesn't clash with the shared name. That wrapper calls the shared opener and then waits for slots holding hero 1. The regex has to cope with an action listed among others on a request line and with a possible \r before the line end. A test should check that the equip screen's tests reach a settled state with no exceptions, and that none of them moves on while any of those four actions is still unanswered.